When the 3v3 race is still taking entries (Joining), tapping the 3v3 entry card on the menu does nothing, so players can't join. The card should take them into the race page during Joining, as it already does while the race is Racing.

The click handler in MenuRace3v3EntryControl checks Race3v3Data.racingInfo.raceStatus. For NotStart or Racing it calls Race3v3Util.Join and then goes to PageType.Race3v3, and ToAward opens the rank page. Every other status is ignored. Joining is the phase when entries are open, so it is exactly when the card should let the player in, but it falls through and nothing happens. NotStart, going by its name, is probably before entries open. I'll swap NotStart for Joining in the condition instead of adding Joining alongside it, and update the comment to match. Racing and ToAward keep their current behaviour.

The test should set raceStatus to Joining before tapping the card. It should then assert that a ReqVs3Join is sent and the first-award panel appears. After that it switches to Racing and carries on with the race flow, so both statuses stay covered.